The sketch curve draw code and its preselection handler are hard to follow because their local variables have meaningless names like extension2, list, current, current2, current3 and sketchCurve2. Anyone reading how curve points get drawn, or how table rows get highlighted when a sketch curve is preselected, has to keep working out what each variable holds. Please give these locals names that say what they are, so the highlighting logic and the cleanup of stale table highlights can be read at a glance. Behaviour must stay exactly the same.

Two places in this class use placeholder names. In the highlight branch of the curve drawing, the draw-methods extension fetched for ICurvePoint is called extension2, even though it is only used to draw each child curve point. In PreselectionChanged, the tables that end up with a highlighted row are gathered in a variable called list. The nested loops use current for each ITable under a datum and current2 for each TableRow. The curve resolved from a row's moniker is sketchCurve2, and the finally block walks tablesWithHighlightedRow with current3.

The names hide what the handler does. For each table it clears the old highlights, then checks whether its DataSource is an IMfgCurveTable. It then looks for the first row whose moniker resolves to the preselected sketchCurve, highlights that row across every column, records the table, and breaks. In the finally block, any table from the previous tablesWithHighlightedRow that is still alive and was not recorded this time gets its highlights cleared. If any tables were recorded, the collected list becomes the new tablesWithHighlightedRow. With names like list and current3, it is hard to see that the finally block compares the previous set with the new one.

I plan to rename extension2 to pointDrawMethods and list to highlightedTables. In the loops, current becomes table, current2 becomes row, and sketchCurve2 becomes rowCurve, since it is the curve a row points at. The finally loop variable current3 can also become table. That loop sits in a separate block from the try-block loop, so reusing the name does not conflict in C#. I considered a longer name such as previousTable for the finally loop. But the existing comment there already explains the two cases, and table reads naturally next to highlightedTables.Contains(table).

I am deliberately not restructuring anything. That means no extracting the nested search into a helper, no swapping the enumerator-based while loop for foreach, and no replacing the lazy null-initialised list with an empty one. Each of those would be reasonable on its own, but they touch control flow. The null check on highlightedTables is what decides whether tablesWithHighlightedRow gets replaced or goes to the else branch, so changing how it is initialised could change behaviour.

All the renamed variables are locals, so nothing outside this file can depend on them. The field tablesWithHighlightedRow, the method signatures and the calls such as AddHighlightedRect, ClearHighlightedRects and IsAlive keep their names and arguments. I need to make sure every use is renamed consistently. That includes rows.IndexOf(row), table.Grid.Columns.Count - 1 in the highlight rectangle, and the moniker.Resolve call, which still uses sketchCurve's Context. I also need to check that no new name clashes with an existing local in the same scope, for example that rowCurve and row are not already declared elsewhere in the method.

Since behaviour is meant to be identical, the main check is that the code compiles and the existing tests still pass. If a test is added, it should pin down the preselection behaviour. Only the first matching row in each curve table is highlighted. A table highlighted before but not now loses its highlight. A table that still matches keeps it. The draw path should still draw child curve points only when not super-sketching, or when the point lies on the active sketch plane.